In the make-block command, the loop that copies the selected figures into the new block uses the variable names `elet` and `ment`. These names are unclear and make the code harder to read. Rename them so the loop is self-explanatory, with no change in behavior.

In the branch where makeBlockDialog.SelectedObject is non-empty, the code iterates the selected vdFigure objects. It calls Copy() on each one, casts the result to vdFigure, and passes the copy to block.AddItem. The comment already explains that copies go into the block so that the originals stay in the drawing unless delete or convert is chosen. The variable names do not match that comment. `ment` is the original picked figure and `elet` is its copy, and neither name tells the reader which is which. I'll rename them to `fig` and `figCopy` so the distinction is obvious.

Both variables are locals confined to this block. The rename cannot affect the later IsDelete/IsConvert handling unless that code refers to them, which the compiler will catch. I'm keeping the declaration outside the loop as it is rather than restructuring it, so the change stays purely cosmetic. No new test is needed. Existing behavior for making a block should be unchanged: the block receives copies and the originals remain unless delete or convert is selected.